The reference-temperature choices in the calculation providers go by several overlapping names (ET, ST, Standard, ToDef, IsoDup), even though they express only two ideas: temperatures given at the dew point, or given as a medium temperature. Every provider should use the same two choices, so a caller's selection means the same thing everywhere and results stay unchanged.

In this provider, ReferenceTemperature.ET triggers the fixed-point iteration for the evaporating temperature Xp. It starts from Standard.toD with hc2u scaled by 1000, because the condensing temperature and hc2u both feed back into toD. ReferenceTemperature.ST reports Xc unchanged as Xh, and any other value goes through Standard.tcM. So ET is the case where the inputs are medium temperatures that need converting, and I map it to MediumTemperature. ST is the pass-through case, and I map it to DewPoint. The other providers already treat DewPoint as "use Tc/To as given" where they used Standard or ToDef, which fits this mapping. The CO2 provider now rejects MediumTemperature where it rejected IsoDup. I keep the arithmetic as it is and only rename the branch conditions, so numeric results should not move.

I also drop the using for Caldedex.Vap.Calculation.Functionality. It looks unused here, but I should confirm the build. A test should pin that DewPoint gives Xh equal to Xc, and that MediumTemperature gives the same iterated Xp and tcM-converted Xh as ET did before. Callers that still pass the old enum names need a look.